The sample application's shared code is hard to read. In this input-configuration class, a parsed value is held in a local named with a verbatim-escaped keyword, `@uint`. The event handler's parameter type is written through an alias, `ERROR_EVENT_ARGS`, which hides that it is really `DL_EVENT_MNG` and suggests an error-only event. The handler also copies the event id into an oddly cased temporary before switching on it. I want the code to say plainly what it does, using real type names and descriptive locals, with no change in behaviour. This is part of a wider tidy-up of the sample code.

Right now the configuration loader declares `var @uint = 0u` and reuses it as the out target for four `uint.TryParse` calls. These cover the `UniqueId` and `Port` attributes of the `Audio` and `Video` sections. Each property is assigned only when its parse succeeds. Naming a variable after its own type keyword, escaped with `@`, is legal but confusing. I'll rename it to `parsedValue` and keep the single shared local. The assign-only-on-success logic stays the same, so failed parses still leave the defaults in place. Splitting it into one local per call would add noise for no benefit.

`EventNotify` takes an `ERROR_EVENT_ARGS`, which is only a `using` alias for `dlCsharpShell.DL_EVENT_MNG`. There is also a `DL_EVENT_ENUM` alias that maps the type to its own name. The file already has `using dlCsharpShell;`, so both types resolve without the aliases. I'll drop both alias directives and write `DL_EVENT_MNG` in the signature. This still matches the interface's `EventNotify` if the interface declares the same underlying type, which I should confirm. Callers see no difference, because an alias is purely a compile-time name. The `eVentId` temporary is read once by the switch, so switching directly on `pEvent.uEventId` is equivalent. The case labels and the use of `pEvent.stInputState` stay as they are.

Other files are getting the same treatment: scratch fields renamed, aliases dropped, a misspelled map name fixed, and `== true` comparisons removed. I'll keep each file self-consistent. I also need to check that nothing in this file still refers to `ERROR_EVENT_ARGS` or `@uint` after the rename. There is no behaviour to pin down beyond regression. A test should check that a config with valid and invalid `UniqueId`/`Port` values still sets only the valid ones. It should also check that video input state events are still routed the same way.